Concrete dictionaries built on TDictionaryBase have no shared, typed-neutral way to read or write an entry by key. Each subclass has to reach into InnerList itself. Subclasses should get protected keyed access from the base class. There should also be an access path that a subclass can override without breaking the plain default.

Today TDictionaryBase exposes Keys and the other IDictionary members over InnerList. It offers no protected indexer by key, so a subclass that wants a typed Default Item, such as TSortedList or TDataNodeList, has nothing in MyBase.Item to delegate to. I'll add a protected Item(key) that simply reads and writes InnerList.Item(key). Subclasses can then shadow or wrap it with their own typed, exception-checking version and still call MyBase.Item underneath.

Because subclasses redefine Item, I also want a second protected entry point, BaseItem, that is Overridable and defaults to Item. That gives a hook that can be overridden cleanly instead of overriding the indexer itself. TCollectionBase gets the same pair by Integer index, so the two base classes stay parallel. A test should check that get and set through a subclass reach InnerList. It should also check that a missing key behaves as the underlying dictionary does, for example Nothing from a Hashtable-backed list.